Two of the shared keyword constants, KwUserAddresses and KwUserNickName, are built with ParseKw, while their neighbours use ToKw. Because of this, the file depends on the Nornerio.CoreData.Events.Serialize namespace only for those two values. All the shared keywords should be built the same way, so the file no longer needs that dependency.

Right now KwUserAddresses and KwUserNickName call ParseKw on "user/addresses" and "user/nick-name". KwPhoneRedeemPhoneNumber, KwAddressId and the rest call ToKw. The summary comment even points out the mix. ParseKw is probably the only thing pulled in from Nornerio.CoreData.Events.Serialize, so the `using` is there only for it. Edn values compare by their printed text, so a keyword built from a namespaced string like "user/addresses" should print the same whichever helper builds it. I still need to confirm that ToKw splits on the slash the way ParseKw does, and that it does not treat the whole string as a bare name. I'll change both to ToKw, not move everything to ParseKw. That keeps the file on the Zalnotia helpers and lets me drop the import.

I'll also trim the doc comment so it no longer mentions the mix. A test should check that KwUserAddresses and KwUserNickName print as :user/addresses and :user/nick-name. It should also check that they are equal to the keywords ParseKw would have produced, so lookups keyed on them behave the same.